The scheduled TRIM starts whenever the timer ticks within half an hour after the chosen weekday and time. If I turn the schedule on, or pick a time, inside a slot that has already begun, optimization starts right away instead of at the next real occurrence. That is surprising and can disrupt work. The scheduled run should start only when the clock actually passes the chosen time while the schedule is on, and still run only once per slot.

Today timer_TRIMSchedule_Tick compares the current time against a window. When the weekday matches and now falls in the range from scheduleTime up to scheduleTime plus 30 minutes, it starts BGW_TRIMSchedule, unless that slot is already recorded in lastScheduleTRIM or a worker is busy. Because the test is only "are we inside the window", the first tick after the user enables checkBox_Schedule, or sets the time to a slot that has already begun, fires at once. The 30‑minute width is also arbitrary: a tick that comes late still counts, and the window says nothing about whether the time was actually crossed.

I want to fire on the crossing instead. I'll keep a lastScheduleTick field. Each tick compares the previous value with now, and fires only if previous is before scheduleTime and now is at or after it. The fixed window is no longer needed. checkBox_Schedule_CheckedChanged resets lastScheduleTick to DateTime.Now, so a slot that has already passed when the schedule is switched on never counts as crossed. The busy check moves ahead of the update, and the weekday and time checks come after it. While a worker runs, lastScheduleTick stays put, so a crossing during a busy TRIM is probably caught on the next idle tick. lastScheduleTRIM still guards against running the same slot twice. It may be worth a look whether it persists across restarts, since the test expects a restarted form not to rerun.

The tests need to change. A plain tick right after choosing the current slot must start nothing. A tick whose previous value is set just before the slot, through reflection, must run it and report that slot in label_ScheduleTRIMResult. A restarted form crossing the same slot must not run it again.